Rect2 carries a long tail of alias members, some with unreadable names like ijm, iko, ile, ili, ilh, ikm and ikn, and others that duplicate real members such as Position, SetX, Width(), GetCorner, Read and Write. Callers like CenteredSprite use these aliases, which makes the geometry code hard to read and maintain. The alias layer should be retired, and every caller should use Rect2's canonical members, with no change in behaviour.

CenteredSprite goes through Rect2's alias layer at every touch point. It initialises Matrix from ijm, which forwards to Empty. The constructor sets the default 32 by 32 rectangle centred on the origin with iko(-16, -16, 32, 32), which forwards to Assign. Interpolation uses ile, which forwards to Lerp. Writing attribute 12 uses ilh, which forwards to Serialize2. Corner stops go through ikm and ikn, which wrap the indexer. Each of these is a one-line forwarder in Rect2, so swapping in the target member cannot change behaviour. The aim is only to let Rect2 delete its alias block.

I can't trust the name pattern for reading. Attribute 12 is read with ili, and that alias isn't among the forwarders I'm about to delete. I'll pair it with Deserialize3 because the board scene's Read also maps to Deserialize3, but before deleting ili I should check its definition in Rect2 to confirm it forwards there. Overloads need care too. iko(Point, Size), iks(int, int) and ikt(Point) stay for now, so only the four-int iko, iks(Point) and ikt(Rect2) are going. The Widgets and Match3 callers move at the same time: Position becomes Min, SetX becomes SetLeft, Width() becomes GetWidth(), GetCorner becomes the indexer, and Read/Write become Deserialize3/Serialize2. Other callers not yet migrated still need a search before the aliases are deleted.

A test should check three things. First, a fresh CenteredSprite's matrix spans -16 to 16 on both axes. Second, Interpolate between two sprites produces Rect2.Lerp of their matrices. Third, attribute 12 round-trips through GetAttribute and SetAttribute unchanged, and GetStop and SetStop read and write the expected corners.